The view test that clicks through queued popup dialogs is flaky. When a second dialog is shown on top of one that is still animating in, the test may press OK on the wrong dialog, or on one that is not ready, and the loop stalls or fails. The test should act only on the front dialog once it has finished animating in.

Right now the loop waits until program.Dialog is non-null and then grabs it at once and calls program.Ok on it, or checks whether it is a SlotsLevelUpDialog. The trouble is that the popup queue can show a new dialog over one that is still animating in. The covered dialog's intro pauses until it is in front again. So the dialog I grabbed may not be the one in front, or may still be mid-animation, and acting on it is unreliable.

The fix is to re-read program.Dialog inside a program.Until predicate until it is either null or reports !isAnimating. Re-reading matters, because the front dialog can change while I wait. I assert that this wait succeeds, with the message "dialog still animating in", so a stuck intro fails clearly instead of timing out somewhere later. If the dialog went away during the wait, I `continue`, and that iteration still counts toward the limit of 8. This probably assumes every dialog type exposes isAnimating through dynamic access, which is worth confirming.